The guild siege requests for leaving the siege, reporting the player's death and reviving currently send their command IDs as CEnumCmd values cast to CS_CMD. These casts don't match the logic command set the server defines for guild-war siege actions. These three requests should use the proper siege commands, so the leave, death and revive messages reach the correct handler.

Today SendAttackCityLeaveReq, SendAttackCityPlayDieReq and the revive path in CGuildWarSys build their command ID by casting CEnumCmd.LEAVE_ATTACKCITY, PLAYER_DIE and PLAYER_REBORN to CS_CMD. A cast like that compiles whatever the numeric values are. So if the CEnumCmd numbering doesn't match the logic commands, the requests go out under the wrong ID and nothing flags it. CS_CMD probably already has the siege logic commands CS_LOGIC_CMD_GWAR_SIEGE_LEAVE, _DEAD and _RELIVE. Referring to them directly ties each request to the right server handler and gets rid of the cast. I still need to confirm they exist in the CS_CMD enum in use here.

Everything else stays the same: the callbacks, the flag arguments, recording m_deadTime after death, and calling HandleRerussection on both success and failure when reviving inside m_reviveWaitTime. Once the wait has passed, the revive stays local only. I should also check for any remaining uses of the CEnumCmd siege values, such as receive handlers, so sending and receiving stay consistent. A test should check that each of the three calls sends the expected CS_CMD siege value.